Case-insensitive regex compilation in the transaction-definition match DTO depends on a private helper that passes a bare numeric flag (1) to the shared pattern wrapper. That value means nothing to a reader, and other code could copy it wrongly. I want callers to state case sensitivity plainly when they compile a pattern through the shared wrapper, and the helper should go away. Matching must behave exactly as it does now for REGEX, REGEX_VALUE and the case-insensitive setter.

Today `compileRegex` reads `this.caseInsensitive` and calls `StringRegexOperations.Pattern.compile(pattern, 1)` when it is set, or the one-argument `compile` when it is not. Three places use it: the REGEX branch that compiles `matchPattern`, the case-insensitive setter, and the extended-match branch when `extendedMatchType` is "REGEX". That setter assigns the flag first and then recompiles when the type is REGEX and a pattern exists. The extended "REGEX_VALUE" branch skips the helper and always compiles case-sensitively. The magic `1` is the real problem. The wrapper, not each caller, should know how case-insensitivity is encoded.

So I'll have every call site pass the boolean straight into `Pattern.compile`, and I'll delete the private helper. I'm not keeping the helper and swapping the literal for a named constant, because the flag encoding would still leak into this class. This needs a boolean-taking overload on the wrapper, which probably lives alongside the other wrapper changes. I still need to confirm that true maps to the same option the `1` selected, and that false matches the one-argument form. In the same cleanup, the string utility's `safeStringToStringArray` stops using `Regex.Escape` directly and uses the wrapper's `quote`. Delimiters like '|' and '.' must still split literally.

Behaviour should stay the same everywhere, including the REGEX_VALUE branch, which stays case-sensitive. Each REGEX site reads the same `this.caseInsensitive` field as before, so timing is unchanged. Tests should cover several things. A REGEX matcher with case-insensitivity on should match a value in different case, and one with it off should not. Toggling the setter on an existing REGEX matcher should change the result. Extended REGEX should respect the flag while REGEX_VALUE ignores it. Splitting on '|' and '.' should produce literal splits.